The file preview in a chat can show a file and reveal it in its folder, but there is no way to keep a copy of that file somewhere the user chooses. Add a "save as" action to the preview. It should reopen in the folder where the last copy went and show a chat alert when the copy fails.

The preview view model already has a command that reveals the previewed file in its folder, guarded by the transcript's preview target and by IsDraft. There is no command that copies the file out. I add a SaveAs relay command. It bails out unless the preview is present (There) and Shown() yields a file. It then asks ctx.Files.Picker.SaveCopyAsync for a destination, using Name as the suggested name and transcript.SavedIn as the starting folder. A null answer means the user cancelled, and the command returns quietly.

I run the copy on Task.Run so a large file doesn't block the UI. I pass overwrite: true because the picker has probably already confirmed any replacement. SavedIn is updated only after the copy succeeds, so a failed attempt doesn't move the next start folder. I catch IOException and UnauthorizedAccessException and turn them into ctx.Model.Alert using Preview_SaveFailed. Nothing else is swallowed.

I still need to check that the FileTexts strings, the SavedIn property, and SaveCopyAsync exist, and I need to wire a button to the command. Tests should pin three things: a cancelled picker copies nothing, a successful copy records the destination folder, and a failing copy sets the alert while leaving SavedIn unchanged.